Controls that the user can change, such as ComboBox, ListBox, ListView, CheckBox, RadioButton, Expander, PopupButton, Slider and ProgressBar, are meant to push user edits back to their bound source. Today their value bindings are set up with a bare literal mode argument of 1, which hides whether the binding is meant to run both ways. The wanted outcome is that these value properties are plainly declared two-way, so a user's selection or edit reliably reaches the view model.

In this file the ComboBox passes the literal 1 as the mode argument to BindingTree.ParsedBinding for ItemsSource, SelectedIndex, Background and Foreground alike. Nothing in the call says whether SelectedIndex should flow back to the source when the user picks an item, and I need to check what 1 actually maps to. I will use a named mode, Binding<int>.TwoWay, for SelectedIndex, since that is the property the user edits. ItemsSource, Background and Foreground are only display inputs, so they keep 1.

The same swap applies to ListBox and ListView SelectedIndex, IsChecked on both CheckBox variants and RadioButton, IsExpanded on Expander and PopupButton, and Minimum, Maximum and Value on Slider and ProgressBar. Each gets the TwoWay of its own generic type. Changing every call site together keeps the controls consistent.

I want a test that binds SelectedIndex to a view-model property, changes the selection through the control, and asserts that the source property updates. A second check should confirm that a source-side change still reaches the control after the first UpdatePropertyFromSource pull.